The code that fills the output results table (mass flow, standard volume flow and energy flow rows) reads each value through the unit indexer and wraps every read in an explicit double cast. The same pattern is repeated across the other calculation classes. These casts clutter code that is already long and repetitive, and they make it harder to see which reads convert a unit object and which index into a fixed display unit. The table should read these values directly, with no change at all to the text shown to users.

The table-building method creates one DataRow per result quantity. For qm, qs and qe it fills the value, standard uncertainty, expanded uncertainty and relative expanded uncertainty columns. For each one it calls GetOutput(name).OutputUnit[unit], casts the result to double, and either passes it to string.Format with a unit label or calls ToString and adds " %". The units are fixed: KgPers for mass, m3perhr for standard volume, MJpers for energy and PerCent for the relative values. The coverage factor column is filled from (double)kfactor.InputUnit.

As far as I can tell, the indexer on the unit object already gives back a double for the requested unit, so a cast placed in front of it does nothing. I still need to confirm this against the indexer's declared return type. If it returns something else, such as object or decimal, dropping the cast would change what string.Format and ToString produce, and this would no longer be a pure cleanup. If it is double, the formatting path stays the same: string.Format receives the same boxed double, and ToString uses the same culture-sensitive double formatting. The displayed strings should then match character for character.

The casts I keep are the ones with no indexer. (double)kfactor.InputUnit, and the reads like (double)GetOutput(...).OutputUnit elsewhere, probably rely on a conversion operator on the unit object itself. Removing those would not compile, or would pass the object rather than its number. So I only strip casts that sit directly on an indexed read, and I leave the kfactor column alone. That distinction is the main point of the cleanup: after it, a cast in this code signals a real conversion rather than noise.

Doing this through a shared helper that formats "value unit" strings would cut more repetition. However, it would change the structure of several near-identical methods at once and mix a refactor with what should be a behaviour-neutral edit. I keep each line as it is and only drop the casts.

The same pattern appears in the sibling calculation classes. Their volume-flow, standard-volume and corrected-mass rows, and the calorific-value sensitivity inputs passed to Sens_qe and into the flowcl arrays, should get the same treatment so the code base stays consistent. The relative-uncertainty lines that concatenate a double with " %" directly also need care. Without the cast, operator precedence still makes the indexed value the left operand of +, so the result is the same string. Lines with an outer (string) cast around ToString are redundant but harmless. One edge case is a value that is NaN or infinity after a failed calculation. Those format the same way as before, because the type is unchanged.

A test should build a calculation with known inputs, generate the output table, and check the exact strings in columns 2, 3, 6 and 7 for the qm, qs and qe rows against values captured beforehand. It should cover the " %" suffix and the unit labels from EnumHelper.GetDescription. Running it under a non-invariant culture, for example one using a decimal comma, would confirm that formatting behaviour has not changed. It should also check that column 5 still holds the numeric k factor.